Several SDK methods declare parameters as ref even though they only hand results back: error messages, data tables, the connection flag. Callers must therefore pre-initialise variables whose incoming values are never used, and the signatures hide which values are really outputs. These parameters should be declared as pure outputs so the compiler guarantees they are always assigned and the intent is clear. The calls in this file must keep working the same way.

At the moment, this file passes MsgError to ControllaMappatura, and dttBusConnessioni and MsgError to CKIN_GetBUS_AllConnessioniDettagliate, by ref. It does the same with Connesso for TestConnessione and with dttBusTabCheck for CKIN_GetBusTabCheck. As far as I can tell these arguments are only written by the callee, so ref overstates the contract. Once the callee signatures change to out, every call site has to change with them, or the code stops compiling. The same update is needed for the other ControllaMappatura callers and for the lotto and fascicolo methods elsewhere. I am changing only the parameters that really are outputs. In CKIN_GetBusTabCheck, strMsgError stays ref, and so does MessaggioAllegati in ChiudiLotto. I still need to check whether those methods read or append to the incoming value before I decide that they stay ref.

With out, any value the caller put in beforehand is ignored. For example, whatever Connesso held before the call no longer matters. Each callee now has to assign its out parameters on every path, including early returns and catch blocks, and I need to check that. The existing logic stays as it is. On a failed check with bBypassaControlliMappature set, the bus data is still updated, but the method returns false. A failed TestConnessione still reports the "database does not exist" error. After a failed CKIN_GetBusTabCheck, dttBusTabCheck is still set to null. Tests should confirm that MsgError and the tables are assigned on both success and failure, and that the return values are unchanged.